Three faults in the device service. Reading Instance before anything is assigned gives a fresh DeviceManager on every read, so sessions and maps scatter across throwaway objects. Every ordinary live login is treated as a registering login and tries push registration even when the site's PNSSupport flag says no. Dome/PTZ actions don't carry the action, site and channel context the HTTP commander needs. Each should behave consistently.

Today the Instance getter returns `_instance ?? new DeviceManager()` without storing the result, so until someone assigns it, each caller gets its own manager with its own sessions and maps. Caching with `_instance ?? (_instance = new DeviceManager())` makes the first read create and keep it, and the setter still overrides. This is not thread-safe. If concurrent first reads are possible I probably want Lazy or a lock, but the simple caching fixes the observed split. In the login path, `isEditRegister = true` forces onLoginSuccess to push-register every live login regardless of PNSSupport. An ordinary login should set it to false, so registration follows the site flag and a failure surfaces through LoginCallback. I still need to check that the real edit/register flow sets it to true itself.

For dome actions, the freshly built DynaHttpCommander gets only the callback and the move position before DomeAction. I'll call SetPTZData(action, site, ch_in_site) first, which needs that method in the commander. Tests should pin down that two Instance reads return the same object, and that a live login to a site without PNSSupport skips registration.